Position<T>.Empty currently means "both coordinates at T's maximum value". Offsets and accumulated deltas start from it and get added to positions, as in RepetitionUnit, the scale tools' default offset and hotspot offsets. Those sums come out huge or overflow instead of leaving the position unchanged. Empty should act as the zero offset, consistent with Dimension<T>.Empty.

Right now Position<T>.Empty is built with a reflection helper, MaxValue(). It reads T's public static MaxValue field, or goes through the underlying type for enums, and falls back to default(T) when there is no such field. The doc comment argues this is deliberate, so that "not placed" differs from (0, 0). But callers use Empty as a starting offset and add it to real positions. So new Position(2, 3).Addition(Position.Empty) gives a wrapped or overflowed value instead of (2, 3). Dimension<T>.Empty is already (0, 0), so the two types disagree.

I'll make Empty equal to default(Position<T>) and drop MaxValue() entirely. That is simpler than adding a separate Zero member and chasing every caller, because the additive callers already use Empty. The cost is that "not found" can no longer be told apart from the origin. Code that compares against Empty to detect absence probably needs a look. The old test asserting Empty differs from (0, 0) must be replaced by one that pins down that adding Empty leaves a position unchanged.